When a MotionComboEff buff's table row has no trigger_chance value, the combo triggers only about 1% of the time. It should fall back to the same default as the field's initial value, so that an unset chance behaves like the intended default. Today those buffs almost never fire.

In the table-loading code of MotionComboEff, m_Percent is read with tableData.getByColumnName("trigger_chance", 100). The comment there says 100 means a 1 percent chance and that the field starts at 10000. Any row that leaves trigger_chance empty therefore overwrites the field's initial value with 100, a one-in-a-hundred chance. The scale is probably out of 10000, though I should check how m_Percent is compared where the effect triggers. The fix is to pass 10000 as the fallback so a missing column keeps the initial value, and to update the comment to match.

The propertyid and propertyvalue parsing stays as it is, including the Enum.Parse failure on bad names. That is a separate issue. Rows that set trigger_chance explicitly are unaffected. A test should load a row without trigger_chance and assert m_Percent is 10000. It should also load a row with an explicit value and assert that value is kept.